Several layout-constraint variables in the Mac.Common layout code have misspelled names. Examples are excludeFilteredMarkupsSummarConstraint, contraint-style spellings and horit/horizont prefixes. These make the code harder to read and search. They should be renamed to their correct spellings with no change in behaviour.

In LayoutCheckmarkViews, the local that pins _excludeFilteredMarkups to the top of _summaryOptionsView is named excludeFilteredMarkupsSummarConstraint, with "Summary" missing its final letter. It is created and added on two adjacent lines, so the rename touches only the declaration and the AddConstraint call. The same kind of typo appears elsewhere in the namespace: equalsSigncontraint, checkContraint, horitConstraints, horizontConstraints, contraintsText, viewContraints and the field m_oContraints. I'm correcting them together so that a search for "Constraint" finds them consistently.

These are all locals or private fields, so renaming them can't break callers. The facilitator's Contraints property has the same misspelling, but it is a member of ConstraintUtilities' interface and may have other users. I'll leave it for now and only rename the field assigned to it. There is nothing to test beyond a clean build, because layout behaviour is unchanged.